The form's grid columns for the lending-detail list (other mark, kind, borrower name, registration/corporate number, closing balance, interest received during the period, collateral) are addressed without one clear shared definition of their order. We want a single named ordering that matches the header draw order, so column handling is readable and consistent.

Right now F05TWND has no named definition of its grid columns. It also pulls in AccOpt8DAL.D000SYS through a static using, so that type's members can be used unqualified in this form. I want a public eCol enum inside the form that lists the columns in header drawing order: OTHER_MARK, KIND, CLIENT_NAME, CORP_NO, BALANCE, INTEREST, COLLATERAL. Each member gets a Japanese doc comment naming its heading. Making it public lets other code, such as grid helpers, refer to the same order. I'm dropping the static using, probably because a member of D000SYS could clash with or shadow the new names, or because nothing in the form needs it any more.

Once the static import is gone, any unqualified use of D000SYS members in this file has to be qualified explicitly, and I still need to look for those. Wherever the code addresses a column by a literal index, it should switch to casting the matching eCol member. A test should check that each enum value lines up with the actual grid column and heading, especially CORP_NO and INTEREST.